The weapon scripts hold their component lookups in local variables and fields with opaque names such as scriptB2, objectD, bta, scripta and repetA. From these names a reader cannot tell which component is meant. Anyone maintaining the reload, clip and trigger logic has to trace each lookup back to understand the code. The names should say what they hold, and behaviour must not change.

In the SPAS clip button handler, a local called scriptB2 holds the spas_bullets component fetched from the "spas_gui_bullets" object. It is used three times: once to set the count to 1 or 0 on clip removal, depending on sp_reload_right_script.sp_OnceReloaded, and twice on insertion to set max_bullets or max_bullets + 1 when Bullets_SP is 0 or 1. The name says nothing, so I'm renaming it spasBullets. That matches what it holds and the name I'm giving the same lookup in sp_trigger. The mp7 scripts get mp7Bullets in the same sweep, so the pattern reads the same across weapons.

This is a pure rename. The GetComponent call, the branch conditions and the values passed to set_bulets_spas all stay as they are. I'm keeping the ungeneric GetComponent cast, even though GetComponent<spas_bullets>() would be tidier, because that is a separate change. The only risk is a missed occurrence, which would fail to compile, so a build is the check. Beyond that, clip out/in should still give 0 or 1 and then 8 or 9.